The route tables in the API layer call ToLower() on every key when they are built, even though every key is already written in lowercase. The router's controller map and each controller's method map do this. The calls do nothing, add noise, and make readers think the keys need normalizing. The tables should hold plain lowercase literals with no change in routing behavior, and the comments should say this plainly.

In ApiRouter the controllers dictionary maps names such as "contactgroup", "sendhistory" and "configuration" to factories that take an AppDbContext. Each key is written as a lowercase literal followed by ToLower(). A comment says the keys are lowercase to match the lowercased request.Api, so the lookup depends on the stored keys being lowercase. Calling ToLower() on strings that are already lowercase returns the same value, so I can drop the calls and write the literals directly without changing any lookup. The same pattern shows up in the controllers' method maps, for example ComboController and ContactController. Their comments claim the keys "are lowercased as they are added", so I'll reword those to say the keys are lowercase and the requested method is lowercased in HandleAsync.

Another option is to build every dictionary with StringComparer.OrdinalIgnoreCase. That would change the matching model and would clash with the existing request-side lowercasing, which is more than a cleanup should do. The one risk is a key that isn't actually all lowercase, because removing its ToLower() would quietly break its route. I need to check each key as I edit it, here and in the other controllers. A test should send mixed-case Api and method names, such as "Contact" with "ListByContactGroup", and confirm they still resolve to the same controller and action.